When sign-in goes through a proxy that answers with its own HTML error page (for example a 502 "Bad gateway"), the desktop client doesn't report a clean sign-in failure. It trips over the page because it expects JSON. The user should get the same kind of message as any other failed status, such as "Sign-in failed (502).", rather than an unexpected exception. The tests should cover this case. The ad-hoc fake-server setup in the server-error test should also be tidied so both tests can share it.

In ApiClient's auth path, the code reads the response body with ReadFromJsonAsync<AuthResponse> before checking the status, so that an error message sent by the server takes priority. A JSON null becomes an empty AuthResponse. After that, Error is filled with a generic status message only when the server gave none. The problem is that a non-JSON body, like a proxy's HTML page, makes ReadFromJsonAsync throw a JsonException. That exception escapes before the status fallback can run.

I'll wrap the read and catch JsonException only when the status is not a success, then fall back to an empty AuthResponse. The existing fallback will then produce "Sign-in failed (502)." I don't want to swallow malformed JSON on a 2xx response, because that is a real contract break and should still surface. Checking the status first and skipping the read on failure would also work, but it would lose the server's own error text, which the comment says must win.

For the tests, the mailbox test already builds an HttpListener inline to return a 503. I'll move that into a StubHost helper that answers one request with a given status and an HTML body. The helper then stops its listener itself. The sign-in test gains a case where the helper returns 502 with an HTML body, and it asserts the Error text exactly. The 503 server-error test switches to the helper and keeps its assertions. After that the test file no longer needs System.Net.